After a device is picked in the device dialog, the code that applies the chosen gateway and device name is hard to follow. It toggles the init guard twice and then re-reads the address from the dialog result. I want one clear guarded step that keeps the dialog's name and address intact.

Right now, after taking _DevName and _DevAddr from devDesc and looking up _gwToUse, the code sets _bInit, calls UpdateGateWay, and clears _bInit. That stops SelectedIndexChanged from overwriting the name and address with the old text. It then sets _bInit a second time around assigning _textBoxDevice.Text, so the TextChanged handler does not clear them. Finally it reads _DevAddr from devDesc again, a defensive re-read that suggests someone did not trust the guards. Both handlers are guarded by the same flag, so one guarded region covering UpdateGateWay and the text assignment does the same job. Nothing runs between the two steps that needs _bInit false.

If the guards work, the final re-read is redundant, so I drop it and keep one comment that explains both handlers. UpdateTextCommunicationPath and clearing _labelInfo stay after the guard. A test should pick a device whose gateway differs from the current combo selection. It should then check that _DevName, _DevAddr and the text box match the dialog, including when devDesc is null and the address is null.